The HttpClient constructor's second parameter is misspelled as "scretAccessKey". The name shows up in IntelliSense and in named-argument calls, which makes the public API look careless and is confusing to read. It should be spelled correctly, with no change in behavior.

The constructor of HttpClient in the AWSIoTHttpClient namespace takes an access key, a secret key, an endpoint URI, a proxy and a timeout. It builds an AmazonIotDataConfig, validates it, and passes the two credentials to AmazonIotDataClient. The second parameter is named scretAccessKey, which is just a typo. The fix is to rename it to secretAccessKey and update the single place it is used, the AmazonIotDataClient call. A wrapper property or an overload would only keep the misspelling around, so renaming in place is the right choice.

Parameter order and types do not change, so positional callers are unaffected and the binary signature stays the same. In C#, though, the parameter name is part of the public surface for named arguments. Any caller that writes scretAccessKey: will stop compiling, so I still need to search the solution for such calls. No test really has to pin anything down, since the constructor's behavior is identical.